The AI simulation team setup decides how to prepare each card (league pre-game stamina, or full stamina plus the battle sub-condition) by checking the global game mode. It compares that mode against a scattered set of old mode names (tonight game, close-and-play, multi match) that no longer line up with the game modes used elsewhere. It should use the same league and battle modes as the rest of the code, so lineups and bullpens get the right stamina in each mode and the project builds against one consistent definition of game modes.

Right now AISimulationTeam branches on GlobalData.g_eGameMode in many places while building batter lineups, batter subs, pitcher subs and the starting pitcher. The checks compare against members of a GAME_MODE enum: eGM_TONIGHT_GAME gates card.SetBeforeConditionStamina(), and eMATCH_MULTI gates card.SetFullStamina() plus SetExCondition(SUB_CONDITION.BATTLE3). One pitcher-sub check also accepts ePM_CLOSEANDPLAY. In the starting-pitcher path, an else-if on the tonight-game mode leads into the LeagueManager.LeagueInfo.IsAllStarGame() handling, and the loop over aiTeamData.m_SubPitcherList applies the same pre-game stamina rule.

The problem is naming drift. Across the project, the same global is compared against many different GAME_MODE names for what is plainly the same mode: league shows up as eGM_TONIGHT_GAME here, and as NSM_LEAGUE, LEAGUE, eTYPE_LEAGUE and eGM_SEASON in other UI and scene-manager code. Battle shows up as eMATCH_MULTI, eGM_BATTLE, NETWORKMODE_PVP and eTYPE_DLC_BATTLEMODE_ONLINE. I want every site to test against one definition, the GAMEMODE enum, with GAMEMODE_LEAGUE, GAMEMODE_BATTLE and the others. g_eGameMode is probably held as an int, so I compare it with (int)GAMEMODE.X at each site. I am not changing the field's type or adding a helper. That keeps the edit mechanical and consistent with the matching edits in TextBroadCastSceneManager, HDLLineUpUI, TextBroadCast_LineUpUI and EventUI, which use the same cast form.

The mapping in this file is straightforward. Every tonight-game check becomes a league check, and every multi-match check becomes a battle check. The bodies stay untouched, so league still calls SetBeforeConditionStamina and battle still calls SetFullStamina and sets BATTLE3. The starting-pitcher else-if moves to league as well, which fits its all-star handling, since the all-star checks elsewhere are also being tied to league.

The awkward spot is the pitcher-sub condition that also accepted ePM_CLOSEANDPLAY. I see no obvious GAMEMODE counterpart for it. Rewriting both arms to league leaves a condition that tests league twice, which behaves the same as a single league test. I need to check what close-and-play meant and whether some GAMEMODE value should keep pre-game stamina for pitcher subs there. Otherwise that mode silently loses the behaviour. I should not treat the repeated arm as intended.

This is not confined to this class. The other UI and scene-manager code changes alongside it, and the GAME_MODE names I am dropping are probably referenced in more places that need the same conversion. Wherever g_eGameMode is assigned also needs a look, to confirm it stores GAMEMODE values. If some code still writes old GAME_MODE values into it, every one of these comparisons would quietly fail. TEAM_TYPE.eTM_HOME and eTM_AWAY replace GAME_TYPE indices in the lineup UI, so any indexing of m_Team here should be checked the same way.

A test should set g_eGameMode to the league value, build a team through each setup path, and assert that starters, batter subs and pitcher subs all have pre-game condition stamina applied. The same run should show that the starting-pitcher branch reaches the all-star handling when IsAllStarGame() is true. With the battle value, cards should end at full stamina with the BATTLE3 sub-condition and no pre-game stamina. Under any other mode, neither adjustment should happen. A separate case should cover the former close-and-play situation, so whatever is decided for it is pinned down explicitly.